List endpoints that take a sorting string fall back to their default order only when sorting is null. An empty or whitespace-only value, as clients often send, is passed to Dynamic LINQ and fails when the query runs. A blank sorting should get the same default order as null.

Today GetListAsync orders by `sorting ?? nameof(DeviceMainteabcePlan.CreationTime) + " desc"`. Because + binds tighter than ??, the default reads "CreationTime desc", but it applies only when sorting is null. An empty string or whitespace goes straight to Dynamic LINQ's OrderBy, which cannot parse it as a property name, so the query fails at run time instead of returning newest first. The fix is to test with string.IsNullOrWhiteSpace and pick the default in a conditional. Trimming or normalising the input at each caller would leave other call paths exposed.

The same `sorting ??` pattern sits in many repositories: packages, failure modes, groups, plan devices, product trees, maintenance plans, fault reviews, device reviews, work orders and devices. Each should switch to the same check while keeping its own default, such as "Name", "DeviceName" or Code, and any doc comment that says only null falls back should be updated. Other repositories probably use the pattern too and still need a look. A test should pin down that null, "" and "   " all give CreationTime descending, and that a real value like "Name asc" is still honoured.